When an install needs a restart and the restart page is shown, the exit code should say a restart is required (3010) unless the user picks a button on that page. Today this works only if the page is closed through the normal close path while the status is still exactly 0, so other ways of ending the session can report plain success and hide the pending restart.

Right now `DisplayRestart` sets `Bundle.Status` only in the automatic or passive case: `ERROR_SUCCESS_REBOOT_INITIATED` when `Restart` is `Automatic` or `Always`, otherwise `ERROR_SUCCESS_REBOOT_REQUIRED`. In the interactive case it leaves the status alone and shows the restart page. `CancelOnClose` then patches it afterwards, but only when `CurrentPage is RestartView` and `Bundle.Status == 0`. So the right code depends on the close going through that handler with that exact value. If the status is null there, the handler skips the patch and probably falls through to the cancel path. If the UI ends without raising Closing, nothing sets 3010 at all.

I'd rather set the status up front in `DisplayRestart`, using the same automatic-or-required choice for every case, and drop the special case from `CancelOnClose`. Once the status is non-null, that handler returns early for the restart page, so no cancel prompt appears. The page's buttons are said to set 1641 or 3010; I still need to check that they overwrite the status and don't assume it is 0. Tests should pin down four cases: closing the page gives 3010, "restart now" gives 1641, automatic gives 1641 and passive gives 3010.